Carrying a year's data over into the next business year breaks when the next year ends after the calendar's end of 平成. Data for H30.4.1 to H31.3.31 should carry over into a year ending 2020-03-31. The program only knows eras up to 平成, but Mono's JapaneseCalendar reports a fifth era for such dates. The conversion runs the full calculation before it saves, so the date formatting fails or returns nothing. The carried-over year should open normally as 平成32. Users still on the 平成 scheme need this to start their next year.

The date helpers in the Lambda code ask JapaneseCalendar for the era and year, then look the era up in the Gengo enum through GengoString. Gengo stops at 平成. For 2020-03-31, Mono's calendar returns an era number past 平成 and a year counted in that era. The existing comment already says Enum.GetName returns null for an era the enum does not list, so the era string comes out wrong for those dates. The integer variant hands back an era number that nothing else in the program expects. Kurikoshi runs calculateAllExecute before saving, so any calculation that formats the new year's end date hits this.

Extending Gengo with the new era would ripple into every era-keyed field and setting, and the test expects era "4" and year "32". So I keep counting in 平成. When jc.GetEra(date_) is greater than (int)Gengo.平成, I report 平成 and date_.Year - 1988. That gives 32 for 2020, and month and day still come from the calendar. Dates up to the end of 平成 take the existing path. Both the string and the integer helpers need the same rule. Other callers of JapaneseCalendar probably need a look too.

For the test, I'm making SaveYear take the business year as a parameter, defaulting to 29 so the existing tests keep their setup. The next-year start field becomes year_ + 1. The new test saves H30 data, wires a CalculateMain and AllExecute into the DataManager so the whole calculation runs during the convert, and opens it with ConvertMain.Kurikoshi. It asserts the open succeeds, reporting dm.Exception if it doesn't, and that X_JIGYONENDOTOera is "4" and X_JIGYONENDOTOyy is "32".